The RoleplayNPCs test suite repeats the same setup in many places. Almost every test that needs a resident sends "rpnpc_spawn <sex> <name>" and then "wait 5". Tests also rebuild the path to the BepInEx config folder and the plugin's .cfg file from the world folder by hand, and one test file keeps its own private helper for this. If the spawn sequence or the config layout changes, every copy has to be edited. I want these spots to share one place for spawning a resident and one for these paths, with no change to what the tests check.

In this test file, each test that needs a resident runs "rpnpc_spawn female Astrid" or "rpnpc_spawn male Bjorn" through session.Run and then runs "wait 5" so the arrival can finish before anything is checked. The remove test does this twice, once for Astrid and once for Bjorn. The removal test builds the archive path from session.World.Folder plus "BepInEx", "config", "RoleplayNPCs", "archives", "424242.json". The auto-restore test builds the .cfg path from the same prefix with "com.roleplaynpcs.valheim.cfg". A second test file has a private static ConfigFile(Session) that does the same, and a third builds the RoleplayNPCs folder the same way. So the layout is spelled out in several files.

Session is the object every test already holds, so the helpers belong there. I'll add a ConfigFolder property for World.Folder/BepInEx/config and a ConfigFile property on top of it. I'll also add Summon(sex, name), which runs the spawn command and then "wait 5" and returns both outputs joined by a newline, in case a caller wants to assert on them. The other option is to keep per-file private helpers like the existing ConfigFile(Session). That is exactly what leaves the layout spelled out in several places, so I'm dropping that helper and pointing its callers at session.ConfigFile. Folding the wait into Summon fits because no current caller does anything between the spawn and the wait. A test that does want to act mid-arrival can still call Run directly.

The path under ConfigFolder stays the same as before: "RoleplayNPCs" then "archives" then the world-id file, and the override folder in the other test is ConfigFolder plus "RoleplayNPCs". The config rewrite in the auto-restore test becomes a single File.WriteAllText on session.ConfigFile with the same string replace. Nothing asserted changes. The regex on rpnpc_list, the null ZDO checks after removal, the archive DoesNotContain check, and the "restored 0 missing resident(s)" expectation all stay as they are.

This is a refactor, so the tests themselves are the check. They should still pass with the same assertions, which shows that Summon waits long enough and that ConfigFile points at the same file the plugin writes. The DebugLogging check in the reload test reads that file through session.ConfigFile, so it confirms the path. I'll also search the rest of the test project for leftover "rpnpc_spawn" plus "wait 5" pairs or hand-built BepInEx config paths and switch those over too.